The Wawi core's module list in namespace melveFen.WawiKern does not load the cloud-connected core. Its services are never registered: tenant lookup, pairing with a cloud tenant, the tunnel the cloud reaches this installation through, and endpoint monitoring. The core should load these cloud features alongside the other modules.

The module list in melveFen.WawiKern builds a fixed collection that ends with FacilitiesModule, FulfillmentNetworkModule and BlocklyUiModule. Only after that does it conditionally add the SCX module, and only where WPF is available. The cloud-connected contracts exist now, namely ICloudTenantService, ICloudPairingService, ICloudTunnelService and IApiServiceEndpointMonitorRegister. Nothing in the core loads the module that registers them, so anything resolving them would probably fail. I'll add CloudConnectedCoreModule to the unconditional list and import CYLATRO.Wawi.CloudConnected.Core. It has no WPF views, so unlike SCX it needs no platform guard and should load under mono too.

One thing still needs a look. The module's services read configuration sections such as Cloud:Pairing, Cloud:Tenants and Cloud:ServiceMonitoring, so registration should not fail when those are absent. PairingEndpoint and TenantsEndpoint are nullable, and ServiceMonitorConfiguration's BaseUrl has a default. A test should build the module list and confirm the cloud services resolve, with and without WPF.